The drivers tab has a button whose caption is "Get Drivers (Online)", but in code the button is named btnGetDriversOffline. The name says the opposite of what the button does, which confuses anyone reading or testing the form. The control's name should match its online behaviour.

Today the drivers tab has two buttons for getting drivers. btnGetDrivers opens a folder browser and lists drivers for a mounted image or an offline OS. The second button has the caption "Get Drivers (Online)", and its click handler calls ListDriversOnline, yet the field, the property, the handler and the designer Name are all btnGetDriversOffline. The backing property in this file wires btnGetDriversOffline_Click through the Synchronized setter. The fix is a plain rename to btnGetDriversOnline. The field, the property and the handler each get the new name, and the setter keeps its unhook-then-hook pattern unchanged. The caption stays as it is, because it was already correct.

The rename has to reach every place that uses the name. That means the designer code (the declaration, Controls.Add and Name), the handler itself, and each spot that enables or disables the button: the btnGetDrivers click handler, the driver add and remove paths and the Invoke calls that run when a reboot is required. The test that clicks the button also needs the new name. I will grep for any leftover "Offline" references so the build stays clean. A test should click btnGetDriversOnline and check that it still lists online drivers, and that adding a driver afterwards reports "Drivers cannot be added to online image".